Several UI tests each repeat the same block to press Convert on the main form, wait for the conversion to finish and close any licence prompt that the limited version shows. I want one shared helper for this, so tests stay short and consistent, and one test can still check how many prompts appeared.

Right now ConvertTests, SettingsTests and StyleTests each open a DialogCloser for GetaLic. Inside it they call ButtonConvert_Click through CallPrivate and then wait on BackgroundWorkerConvert. Only the first WebVTT test reads closer.Shown, and it asserts that it equals 1. The others ignore the count. This copy-paste invites drift, for example waiting outside the closer's scope so that a prompt is left open and hangs the run. The program module already holds helpers like AddFiles and NewFolder, so a PressConvert(form) helper belongs beside them.

It has to return closer.Shown. Returning void would force the counting test to keep its own Using block. Returning from inside the Using is fine, because Dispose still runs. The wait must stay inside the closer's scope so that every prompt raised during the run gets closed. Callers that ignore the count simply drop the result. The WebVTT test should keep pinning the count at exactly 1, and the other tests should keep their output assertions unchanged.